The logging class keeps several one-use boolean locals in StartLogging and RemoveLogFiles (hasFileName, hasFilePattern, toDelete). Each holds a single condition that is tested right away, which makes these short methods harder to scan. The conditions should be written directly in the if statements, with behaviour left exactly as it is, so the code reads more plainly.

Right now StartLogging sets hasFileName from !string.IsNullOrWhiteSpace(fileName) and tests it once, only to decide whether to call SetFilename with addTimestamp: true. RemoveLogFiles does the same with hasFilePattern and then returns early when it is false. Inside its file loop, toDelete holds file.CreationTimeUtc < dateDeleteOlderThan purely to guard file.Delete(). None of these locals is reused later, so each one just names a condition that is already clear. I'll put each expression straight into its if. The early return becomes a direct string.IsNullOrWhiteSpace(logFileNameTemplate) check, which removes a double negative.

Every condition has to stay exactly as it is. The comparison stays strict less-than on CreationTimeUtc, so with OlderThanDays 0 the current file is still deleted, as the existing comment says. Whitespace-only names still count as missing. Because nothing observable changes, existing tests on timestamped filenames and old-file cleanup should pass unchanged. If those tests are missing, one that pins the strict cutoff and the whitespace-template early return would be worth adding.